The ball-throwing script is hard to read because it fetches components in an old, verbose way. Rigidbody and Camera are looked up by type and then cast, the second camera's Camera is wrapped in extra casts, and the player object's transform is reached through a needless detour via its GameObject. Other scripts in the project are being tidied the same way. The wanted outcome is a shorter, typed, consistent style throughout this script. Spawning, throwing, camera switching and detecting when the ball comes to rest must all behave exactly as they do today.

Right now the script gets components with the non-generic lookup and an explicit cast. Examples are `(Rigidbody)ActHandSpawn.GetComponent(typeof(Rigidbody))` when the ball is spawned, thrown and checked with `IsSleeping()`, and `(Camera)SecondCamera.GetComponent(typeof(Camera))` when the view switches over and when `ResetCamera` switches it back. When the ball is parented to the player or released, the code goes through `FPC.gameObject.transform`. `ResetCamera` also casts `Cam` to `Camera` before setting `enabled`, although the throw step already writes `Cam.enabled = false` with no cast. None of this is wrong, but it is noisy. The extra parentheses make the `IsSleeping()` condition in the update loop hard to scan. It also differs from the generic style the project is moving to.

I plan to use the generic `GetComponent<Rigidbody>()` and `GetComponent<Camera>()` everywhere and to use `FPC.transform` directly. For any component or GameObject, `FPC.gameObject.transform` is the same object as `FPC.transform`. I will drop the redundant cast on `Cam` to match its other use. I'm choosing the generic call over caching the Rigidbody in a field. Caching would also cut the repeated lookups, but it changes the structure and the lifetime of the reference, because `ActHandSpawn` is replaced on every spawn. A pure syntax swap keeps the behavior identical and the review trivial.

The edge cases are the ones that already exist. If the prefab loaded from `Resources` has no Rigidbody, or `SecondCamera` has no Camera, the generic call returns null just as the cast did, and the member access that follows fails the same way. Nothing is added or taken away there. The parent assignments still attach the ball to the player on spawn and move it to the player's parent on release. The force, torque, `maxAngularVelocity` and the eightfold `sleepThreshold` are untouched. The other scripts that handle the ball and the power and angle gauges need the same treatment so the style stays consistent, and that is happening alongside this. I will still review any of their edits that are more than syntax.

There is no new behavior for a test to cover, so a check should confirm that nothing has changed. After a spawn, the ball should be a child of FPC, placed ahead of and below it, with `maxAngularVelocity` set to 100. After a throw, the Rigidbody should be non-kinematic, the ball's parent should be FPC's parent, the second camera should be enabled and `Cam` disabled. Once the ball sleeps, the end of the shot should be detected, and `ResetCamera` should restore the main camera and disable the second one.